The interact key is looked up as `globalvars.keybinds[4]` in the shop trigger and in several other interactables. The bare 4 hides what the slot means and breaks silently if the keybind layout changes. Every interaction check and every "Press X" prompt should name the interact slot explicitly.

Right now `shoptrigger` reads `globalvars.keybinds[4]` in two places. One builds the "Press … to open the shop." notification from the KeyCode name. The other is the `Input.GetKeyDown` check that opens the shop when `near`. The same literal 4 appears in `darkroom`, `magicdoor`, `mysterybox`, `vendingmachinebreaker` and `door`. `door` even carries a comment explaining that slot 4 is interact, which is what a name should say instead. I'll index through a named `keybind` enum cast to int, `(int)keybind.INTERACT`, rather than adding a per-file constant, so every script shares one definition.

Behaviour must stay identical. The enum value for INTERACT has to equal 4, or every prompt and press check would quietly move to a different key. That should be confirmed where the enum is defined, and a test could assert it. I'll change the prompt and the check together, so the displayed key always matches the key that works. The now-redundant comment in `door` goes.